For a VIG instantaneous earth-leakage device, Monob is taken out of the allowed implementations. This only takes effect when the previously selected implementation is still allowed. Otherwise the property keeps its old authorized values and can still offer or hold Monob. The restricted list should always apply, with a valid value selected.

In the VIG instantaneous branch, the code removes Monob from valueList and then calls UpdateAuthorizedValues only when oldEarthLeakageImplementationProperty exists and its value is still in the list, after which it returns. In every other case, such as a null old property or an old value of Monob, control falls out of the branch without touching earthLeakageImplementationProperty. So the narrowed list never reaches the property, and the current value may still be Monob. The comment describes this conditional narrowing as if it were intended, so I'm rewriting it too.

The fix is to fall through to a second update. It keeps the current value when valueList contains it and otherwise takes valueList[0]. I'd rather keep the current value than force the first entry so that a valid user choice survives. This assumes valueList is never empty after removing Monob, which I should confirm. Tests should cover a previous value of Monob, a null old property, and a still-valid current value that stays selected.